The properties grid on a detail view does not show the settings of the parent record that is selected. Today the grid's view model reads from the child object's raw source table and matches rows on that table's own key field. Properties that belong to a parent record are kept in the child object and joined through its link field, so they never come back. The grid also cannot be placed in a detail view beside the other controls. It should follow the parent's current record and show the properties linked to it.

The view model loads in a few steps. It asks `GetFieldsAsync` for the columns of `_mDatabaseObject.SourceTableName`. It builds a `ServerConnectorDataTable` on that table and filters it by `SourceTableKeyFieldName` equal to `_id`. It loads description values from the same table and gives that table name to every `OptionPropertyDescriptor`. It also sends `A.PrepareFilter` to that table. Everything is addressed by physical table and by the table's own key, so `_id` has to be a row key of that table.

The detail view knows something different: the guid of the parent record and the parent object's name. The control already builds the model with the child object, the connector, `ParentObjectName` and `parentGuid`, and that is the shape I need. So I will give the view model a constructor that takes exactly those. It stores the parent guid as `_id` and starts `_propertyDescriptor` as an empty collection. That way the grid sees no properties, rather than a null, until loading has run. I keep `_parentObjectName`, although how it is used later still needs a look. On the control side, loading is called through `Init`, and the control now takes the record from the detail view's data table. When there is no current guid it loads nothing.

The real fix is to go through the object layer instead of the table. Fields come from `GetObjectFields(DatabaseObjectName)`. The data table, the description values, the option descriptors and the `PrepareFilter` call all use `DatabaseObjectName`. The row filter compares `LinkFieldName` with the parent guid. I could instead keep the source table and filter it by the link column. I chose not to, because the object layer is where the link field is defined. Going through the object also keeps the field list and the descriptors consistent with what the rest of the client sees for that object. One thing needs care: `PrepareFilter` still passes `_id` as `F.Fields_Id`, and `_id` now holds the parent guid. I need to check that the process on the object expects that value.

`GetConverter` returns `TypeConverter`. Once the data-layer namespaces are referenced, that name probably clashes with another type of the same name, so I will qualify it as `System.ComponentModel.TypeConverter`. Other parts should stay as they are. The order by `F.Position` still decides where editors appear. The description request is still skipped when the id list is empty. Descriptors are still added after `AddRowProperty` is awaited, so `Descriptions` and the descriptor collection keep the same order and length. If a parent has no linked rows, the grid should simply come up empty.

A test should build the model with a known parent guid against a connector stub. It should check that every request names the child object rather than its source table, and that the row filter uses the link field with that guid. It should check that a parent with two linked property rows gives two descriptors in position order, matching `Descriptions` one for one. A parent with no rows should give an empty grid and no description request. On the control, an empty current guid should load nothing.